The BLLWP class that maps stored-procedure type codes to method names for the door-struct series verify tables (config, window, forbid unit, and the config compare) still switches on members of SPTypes. Across the business layer, these switches are being moved onto a single shared SPType enum, in place of the scattered SPTypes, DALSPType, SPTypeEnum, ESPType.MainTableSP and SPType2_2 enums. This class should follow suit, so that it keeps compiling and every type code still resolves to the same procedure name as it does today.

The method takes an integer iSPType and, through a switch, sets sSPTypeMethod to a procedure name. There are ten cases: Insert, Update and Delete for each of WPDoorStructSeriesVerifyConfig, WPDoorStructSeriesVerifyWindow and WPDoorStructSeriesVerifyForbidUnit, plus WPDoorStructSeriesVerifyConfig_Compare. Each case casts a member of SPTypes to int and maps it to the string with the same name. An unmatched code leaves the string empty, since it starts as "".

The companion classes are being moved onto one enum called SPType. The connect-pic class, the chart param/material class, the lattice glass class and the series ref-unit class all now switch on SPType members that, apart from UpdateSeriesConnectInfo, have table-prefixed names. I expect SPTypes is being dropped or no longer holds these members, so this file has to move as well or it stops compiling.

Here the fix is a straight rename. The members already carry table-specific names such as WPDoorStructSeriesVerifyWindow_Delete, so I keep each member name and only change the enum type. That is unlike the spots elsewhere where generic names like Update or DALSPType.Update become table-prefixed members. I also keep the cast-to-int form and the string literals exactly as they are, so callers passing the same integers get the same names back.

The real risk is in the numbers. A C# switch on constants will not compile if two case labels have the same value. If the merged SPType ever gives two of these ten members the same value, the build fails. If a member's value differs from what SPTypes used, callers passing the old integer literals would silently get the empty string. I still need to check that SPType defines all ten members, and whether callers pass enum casts or raw numbers. A test should call the method with each of the ten SPType values and check the exact string returned. It should also check that an undefined code returns an empty string.